ParsePack can read single bytes and length-prefixed strings, but it cannot read the multi-byte numbers in server replies: 16-, 32- and 64-bit integers and floats. Callbacks need these values decoded in the same little-endian order the sending side writes them.

Today ParsePack walks its byte list with m_nIndex and exposes getByte and getString_byte. The sending side (CreatePack) now writes shorts and ints least significant byte first, and the socket frames packets with a little-endian length. Handlers therefore need matching readers for shorts, ints, 64-bit values and floats. I could have used BitConverter on a slice, but its result follows the host's byte order. A single private helper that builds the value from the highest-index byte downward keeps the order explicit and shares one bounds check across all widths. A float reads the same 4 bytes and reinterprets the bits with Int32BitsToSingle.

For the edge case I copy getByte's behaviour: if fewer than n bytes remain, the reader returns 0 and leaves the index where it is. A test should round-trip values through addShort and addInt, check the byte order, and check the short-buffer case returns 0 without moving the index.